A test that builds the main window inside a using block leaves state behind in the FormManager singleton. Constructing MainForm registers form descriptions there. They stay after the test ends, so every later FormManager.Initialize in the run recreates those forms against another test's model. The test already puts back the user-change subscribers when the window goes away. It should also leave FormManager's registrations exactly as it found them, so that later tests are not affected by which tests ran before them.

Today the test removes the Statistics form and registers fresh hardware-event and listener managers. It then uses reflection to read the private ChangeUser field of the Configuration instance, builds a MainForm inside a using block, and in the finally block writes the saved subscribers back. That undoes the window's user-change handler. It does nothing about the descriptions that MainForm's construction adds to FormManager.Instance. That is the leak: FormManager keeps them, and a later Initialize makes those forms again on whatever model the next test sets up.

I'll follow the reflection approach the test already uses for ChangeUser, with one shared BindingFlags value. Before the window is created, I snapshot three private collections on FormManager: the _descriptions and _descriptionTypes dictionaries keyed by Guid, and the _unmappedFromTypes list. In the finally block I clear each one and refill it from its snapshot. Snapshot and restore is better than removing only the entries the window added, because I don't have to know which IDs MainForm registers. It also covers entries the window might overwrite or remove. I restore into the same collection instances and don't swap in new ones, because other code may hold references to them. This needs System.Collections.Generic. The field names and types have to match FormManager exactly, or the casts or GetValue calls fail, so I still need to check them. No other code needs to change.

A test should pin down that after this test runs, FormManager's three collections hold exactly the entries they had before it. A later test calling FormManager.Initialize should then not create the main window's forms.